The inline-image abbreviation "IM" for ImageMask is spelled out as a fresh literal name in more than one place, in both the inline image rebuilding code and the color space check. It should be one shared, named definition that sits next to ImageMask. Then the two places cannot drift apart, and the lookup of inline stencil masks stays consistent.

Right now, when an inline image is handled, imageMask is computed by reading NameToken.ImageMask from the dictionary. If that entry is absent, the code falls back to a newly built NameToken("IM"), and the result defaults to false when neither key is present. The check that decides whether a missing color space is excused does the same thing with its own "IM" literal. Both sites build the token on each call. The abbreviation therefore lives as a bare string in two files instead of among the other shared name tokens.

I'll add a static readonly InlineImageMask with the value "IM" beside ImageMask in the name token table, and point both call sites at it. I'm choosing a shared constant over a helper method because the sites already use the ImageMask constant this way. The behaviour should stay the same: ImageMask still takes precedence, and an absent entry still counts as false. A test should cover an inline image that carries only IM true (kept as a stencil, color space excused) and one with IM false (color space still required).